At level 10, a rabbit spawner only puts out a new catch-me rabbit when something asks for one. These rabbits leave on their own, either after a short while or when hit. After that the spawner's spot stays empty. Each spawner should bring its next rabbit once its previous one is gone, so the level keeps flowing.

Right now `Spawn` only acts when the `spawnRabbit` flag passed by reference is true. It instantiates the prefab at the spawner's transform and clears the flag. Nothing tracks the rabbit it made. At level 10 the catch-me rabbits destroy themselves, apparently on a timer or when shot. Nothing sets the flag again when that happens, probably because whatever normally raises the request does not fire for these rabbits. So the spawner goes quiet. I'll keep a reference to the last instantiated rabbit. When `MexicanShootScript.level == 10` and that reference tests false, which is Unity's implicit bool on a destroyed object, the spawner spawns again. This is simpler than having each rabbit call back to its spawner. The explicit-request path keeps working unchanged.

Edge cases: the first frame at level 10 has no last rabbit, so one spawns right away. Other levels are unaffected. A test should show that a spawner brings back exactly one new rabbit after the first expires on its own, and again after one is shot, with points going up by one for the hit.